The POS has no place to record mall accreditation. A terminal in a mall has to send its sales files to that mall, but nothing says which mall it is in or holds the codes each mall asks for: tenant and terminal numbers, mall, class and trade codes, contract numbers, and where the files go (a local folder, a network share or FTP, with their logins). The new "[A] Open Accreditation Form" menu entry needs these values to exist, to persist with the other POS settings, and to show only the fields that belong to the chosen mall.

The settings class in RetailPOS.cls already describes its persisted values as static properties. Each carries a Setting attribute naming its group, such as SettingType.Readings for PrintReceiptLimit and PrintReceiptLinespacing, and a DisplayName for the screen. Nothing in it covers mall accreditation. Code elsewhere already reads cls_globalvariables.Accred_LocalDrivePath, Accred_NetworkDrivePath and Accred_FTPAddress (getAllAvaialble), and the menu now opens the accreditation form. So these settings have to exist here and keep exactly those names.

Two values apply to the terminal as a whole rather than to one mall. Accreditation is a MallKeyword and says which mall gets the files. Accred_GenerationMethod is a GenerationMethod and says whether the files hold this terminal's sales or the branch's consolidated sales. Both fit the existing pattern and go under SettingType.POSSettings. The rest are specific to particular malls. Each mall asks for a different subset: Farmers wants open fields and a contract number, Evercom wants entity, debtor and project codes, and Ayala Land wants a three-letter code. Instead of a settings class per mall, or branching on the mall inside the form, I tag each property with one Accreditation(mall) attribute for every mall that uses it. The accreditation screen can then take the selected MallKeyword and show only the properties that carry it. I add using static RetailPOS.Enums.MallKeyword so the attribute lists read as mall names and not as repeated enum qualifications.

The persistence rule stays simple. Each setting is the possettings column whose name is the property name in lower case, and I write that in the summary. The odd capitalisation of ACCRED_Consolidate therefore does not matter, because its column is still accred_consolidate. I still need to check that the possettings table has every one of these columns and that the loader reads these properties, probably by reflection as it does for the other settings.

Edge cases. Every string defaults to "", not null, because getAllAvaialble compares against "" and a null would wrongly count as filled. Accreditation defaults to None, the enum's first value, so an unconfigured terminal sends nothing. Accred_GenerationMethod defaults to PerTerminal. Farmers deliberately does not appear on Tenant No., and Galvovel alone has Consolidate. The location and credential fields (local path, network path, user and password, FTP address, user and password) apply to every mall except None. The AccreditationAttribute type in RetailPOS.Attributes has to allow multiple uses on one member. If it does not, these declarations will not compile, so I need to check its AttributeUsage. The stored passwords are treated here like any other setting value. How they are stored is a separate question, and I will look at it with the loader.

Other work follows from this. The accreditation form has to filter by attribute and write values back. The Megaworld formatters, renamed from Zaldarel, will read Accred_TenantNoOrAccountNo, Accred_TerminalNo and Accred_SalesType, and those three properties carry the MEGAWORLD tag to match. The schema needs the new columns.

A test should reflect over the class and pin down the exact set of properties tagged for a few malls, for example SM, FARMERS and None. None should yield nothing. Every tagged property's lower-cased name should map to a possettings column. The defaults should be checked too: empty strings, None and PerTerminal. A further test should confirm that getAllAvaialble returns no modes when the paths are empty, and returns Local followed by AllAvailable once only the local path is set.